If enumerating a device's counters fails partway, after the native call has already reported some counters, the library quietly treats that partial list as the device's complete set of counters. Initialisation should instead fail with the native error code. Devices should stay unset, the same way they do when initialisation itself fails, so that callers never work from an incomplete counter list.

In the library, the counter enumeration calls the wrapper's EnumerateCounts with a callback that adds each reported counter to a list. It then returns that list. The error code from EnumerateCounts is discarded, so a native failure after some callbacks have already fired looks exactly like a successful enumeration. My fix is to pass that result through ThrowIfError with the component name, as the other native calls probably already do, and to update the comment so it says a failed enumeration throws. I would rather throw than keep the partial list with a warning, because no caller can tell a truncated list from a complete one. An empty list stays the valid result for a device with no matching counters.

In the tests, FakeNative's EnumerateCounts always reports two counters and then returns NO_ERROR. I'll give it an EnumerateResult field, defaulting to NO_ERROR, so the existing tests don't change, and have it return that value after the callbacks. The new test sets EnumerateResult to COUNT_NOT_AVAILABLE. It asserts that Initialise throws RgbCountsException with that code, and that Devices is still null. That null check is the edge case that matters: callbacks did fire before the failure, and no device list may be published from them.